On the document edit screen, nothing happens when the user taps Save or the acquired-date field. Edits typed into the model and description fields never reach the view model, no update message is shown, and the discover and label pickers stay inert. Editing a document must work from start to finish.

This activity sets up its views and labels SendBtn with TGeneral.Save, and it has private handlers such as Update. But nothing connects the controls to those handlers or to the view model. Taps on SendBtn and AcquiredDateEditText go nowhere. Text typed into ModelEditText and DescEditText never reaches SetModel or SetDescription. ViewModel.WhenUpdatedMessage is never observed, so ShowMessage never runs. The activity probably inherits a SetupReactiveSubscriptions hook with a SubscriptionDisposables container from its base. That is the natural place for these subscriptions, so they are disposed with the screen's lifecycle and not leaked.

I override the hook and call base first. I disposing each subscription with the container, and also forward the call to _discoverPicker and _labelPicker so their own wiring runs. The text subscriptions take e.Text.ToString(). I still need to check that the base class calls this hook at the right point and does not call it twice.

A device test should edit an existing document's description, tap sendBtn, and confirm that the stored record changes while keeping the same document_id.